Test names and summaries in the order/job test class carry stage labels: the "L7" and "L8" prefixes on test methods and in the class summary comment. These labels tie the tests to some internal breakdown that isn't explained anywhere in the code and makes the names noisier. The wanted outcome is names and comments that describe only the behaviour under test, so the tests read cleanly and stay meaningful if that breakdown changes.

The OrderJobsTests class currently has a summary comment starting with "L7、L8：" and four xUnit facts named with L8_ or L7_ prefixes: NewBuyMakesTrialCustomerPayingThenRefusesSecondBuy, RenewUpgradeAndValueAddedProducts, RebatesAndPromoterShares and CatalogueTreesAndCart. The prefixes add nothing a reader can use. The remainder of each name already says what is exercised (trial-to-paying purchase, renewals and value-added products, agent rebates, catalogue trees and cart). So I drop the prefix and keep the descriptive part unchanged. I also strip the label from the summary text and leave the Chinese description of scope as it is.

Renaming methods doesn't affect behaviour, because xUnit discovers facts by attribute, not by name. The test bodies stay exactly the same. What I still need to check is whether anything refers to these tests by their full names, such as test filters in build scripts or CI configuration, or other docs. Those would need the same update. The same labelling probably appears in other test classes, and those are changing too, so I should keep the naming consistent across them. I can't guarantee that no two classes end up with a method of the same bare name. That is harmless, since names are qualified by class. No new test is needed. The existing suite passing under the new names is the check.